When the game is loaded again on the same day, the day's picked objectives and their extra reward must carry over. Completing one after a reload should still pay the normal points plus the day's bonus. Nothing currently guards this, so a regression could slip through.

The existing rewards and jobs tests cover a single session. Nothing checks what happens after a restart within the same day. I want a test that builds the room twice, calling EngineLoop.Reset between runs, and steps the loop each time so the second load sees the first run's saved day. Building the room through the same helper both times matches a real relaunch more closely than poking the saved data by hand.

I add a second objective, "walk", with baseObjective false and unselectable true. It can never be picked, so the day's selection is always "feed", and the test stays deterministic without depending on random picks. After the reload I record BabyStatusData.parentPoints and mark feed done. The assertion expects parent + 100 + 200, which is probably the base reward plus the day's extra. That pins that feed is still one of the day's objectives and still carries its bonus after the reload, and NoErrors checks that no error was logged along the way.